Custom shapes, which are made of several parts, cannot be created empty, copied, or read back after serialization. Clone asks for a copy built from the label and the original, but what that copy contains is not defined in this file. GetObjectData writes the shape's fields, yet nothing restores them. A clone should own independent copies of every part and keep the original's mode, angle, read-only flag and line colour. A serialized custom shape should read back with its parts, bounds, count and colour intact.

At the moment CustomShape has fields (label, shapes, count, boundRect and the inherited mode, angle, isReadOnly, lineColor) and a GetObjectData that writes them. Clone calls new CustomShape( this.label, this ), and its own comment admits the file does not decide what that copies. Nothing reads the serialized values back, so an ISerializable round trip cannot rebuild the object. I will add a constructor that takes only a label and starts an empty ArrayList of shapes, and a copy constructor that chains to it. The copy constructor passes a Clone of each of the other's parts through AddShape and then copies mode, angle, isReadOnly and lineColor. I use AddShape rather than copying the list or boundRect and count directly. Copying the list would share parts between the two shapes, and AddShape probably keeps the bounds and count right, though I still need to check that it does. An empty source should just give an empty copy.

For deserialization I will add a constructor taking SerializationInfo and StreamingContext. It chains to a new protected Shape constructor that reads index, label, mode, angle, isReadOnly and position. It then reads boundRect, shapes, count and lineColor, using the same names GetObjectData writes. Because shapes holds child shapes, each concrete shape type (GroupShape, Rect, Ellipse, Circle, DecoLine, TextField) needs a matching constructor too. GroupShape also gets the same empty and copy constructors. Tests should check three things. Changing a part of a clone must leave the original unchanged. A clone must carry over mode, angle, isReadOnly and lineColor. A formatter round trip must restore the parts, count, boundRect and lineColor.